The people manager carries compiler and analyzer noise: a loop counter is assigned but never read, and an explicit cast to double is redundant. I want both removed so warnings stay meaningful, with no change to how people are loaded or how wake times are computed.

When characters load, the loop over SaveManager.CharactersData.characterList declares an int i and increments it on every pass. Nothing in the loop body reads it, so it is dead state that only produces an "assigned but never used" style warning. Removing the declaration and the increment together leaves the loop's behaviour unchanged. Before deleting it, I still need to check the rest of the loop body for any later use of i. If there is none, a dead counter is simply dead.

In the routine-restoring code, timeIntoRoutine is built from System.TimeSpan.FromSeconds((double)(totalPossibleRoutineDuration * normalisedFractionalDaySinceWoke)). FromSeconds takes a double, and the product is probably either a double already or a float that widens to double implicitly. So the cast adds nothing, and I drop it rather than rework the arithmetic. The resulting TimeSpan, and therefore lastWokeTime, should be identical. No new test is needed. Existing load behaviour, including restored wake times preserving the normalised position in the routine, should still pass.